In level 19, shooting down the opening ShapeMove1 formation never drops the power item. It is the level's only power item, so players cannot power up there. That formation should drop its power and super items, and it should then start attacking as the other formations do.

At the end of its coroutine, ShapeMove1 in EnemyController only yields null and stops. It never calls RandomItemPower or RandomItemSuper for the wave and its list, so none of its enemies is chosen to carry an item, and the power item assigned to level 19 is lost. It also never fires StartAttack, so the formation probably never moves on to its attack phase. I plan to end ShapeMove1 with the same sequence ShapeMove2 and the others probably use. It assigns the items, waits WaiForSecondManager.Instance.WFSENEMYATTACK3, then raises StartAttack with a null check. I will mirror that sequence here rather than invent a separate drop path.

For the test, I launch level 19 and sweep a touch from side to side so the ship's fire covers the formation. I run for up to 30 seconds until a Power ItemConfig exists. Then I assert that the wave text still reads "WAVE 1/2", which shows the item came from the first formation.